Troll's state-machine setup no longer compiles against the current StateMachine: it still passes its logging flag and the Retreat state's routine by parameter names that the constructor and AddState no longer use. The troll should build and behave as before, with logging off and Retreat running its routine.

Troll builds its StateMachine with a named argument for the logging switch, debug: false, and registers Retreat with onTick: Retreat. The other states pass null, their coroutine and a next state positionally, so they bind by position and are unaffected. Only the named arguments break: StateMachine now calls the logging flag verbose and the routine parameter actionCoroutine, while newer callers such as Farmer and Knight pass their arguments positionally. I pass the same values under the new names, keeping verbose false and Retreat with no explicit next state.

I keep the named form rather than going positional for Retreat, because that would force me to fill the unused first parameter and guess a next state it doesn't have today. Other callers still using debug: or onTick: probably need the same rename; I'll search for them. A check should confirm Troll compiles, starts in Chase, and that entering Retreat runs the Retreat coroutine.